Saved programs break when the user's Windows region uses a comma as the decimal separator, as German does. Saving writes each number with the culture's separator. Because fields are also separated by commas, a value like 12,500000 splits into two fields. Opening parses with the current culture too, so a file saved on an English machine reads wrongly on a German one, and the other way round. Program files need one fixed number format, with a point for decimals, so they save and reopen correctly and can move between machines whatever the regional settings.

Today the save routine builds each line with String.Format and the F6 specifier, with no format provider, so it uses the thread's current culture. Under de-DE, 1.5 becomes 1,500000. The line is six comma-separated fields: four motor positions, speed and pause. A culture comma inside a number therefore turns six fields into about twelve. The open routine splits on commas and calls double.TryParse on each trimmed field, again with the current culture. Under de-DE it reads the point as a group separator, or it gets fragments. A field that fails to parse silently stays 0, or the default speed for the speed field. So the data is lost without any error.

The fix is to pin both sides to CultureInfo.InvariantCulture. I could switch the field delimiter to a semicolon instead. That only moves the problem: saved files would still differ from machine to machine, and existing files would stop opening. Invariant culture keeps the format that en-US machines already write, so existing files written on such machines keep loading. For parsing I pass NumberStyles.Float explicitly, since the provider overload of TryParse requires a style. Float allows leading and trailing whitespace, a leading sign, a decimal point and an exponent, but no thousands separators. That suits F6 output. Files already written on comma-decimal machines are corrupt at the field level and can't be recovered reliably, so I won't try to guess.

The existing round-trip test runs only under whatever culture the test host has, so it passes on an English machine and hides the bug. I'll make it a theory over en-US and de-DE. It sets Thread.CurrentThread.CurrentCulture before saving and opening, then restores the previous culture in a finally block so other tests aren't affected. The assertions stay the same: the three entries, each position component and the speed to six decimals, and the pause.